The field-definition code in our message classes is cluttered with redundant parentheses. Enum casts wrap their literal operands, as in `(XmlManagedMsg.PrimitiveType)(13)`. Field ids are wrapped in one or two extra sets of parentheses. Some lookups end with `return (int) 0;`. This makes these classes harder to read and review, and the style differs from class to class. I'd like the field lookups and field lists tidied into a plain, consistent form. Every name, type, id and flag must stay exactly as it is, so serialization behaves the same.

In this class, the field lookup switches on a small bucket value. The field ids fit `fieldId % 10`: 13997251 falls in case 1, 16304203 and 14902103 in case 3, and 782187 and 3373707 in case 7. The method then returns a new `XmlManagedMsg.Fdef` built from a name, a `PrimitiveType` cast from an integer literal, the id, and two `false` flags. It returns null when nothing matches. `getAllFields` builds a list of the same five definitions in a fixed order: isOsDisk, newName, Datastore, name, diskOffering. Every cast is written `((XmlManagedMsg.PrimitiveType)(N))`. The inner parentheses around the literal add nothing, and they make each line harder to scan.

I'm only dropping the parentheses around the literal, leaving `((XmlManagedMsg.PrimitiveType) N)`. Some sibling classes already use named members such as `XmlManagedMsg.PrimitiveType.String`, so switching to those is tempting. That would mean asserting which member each of 8, 11 and 13 maps to. A wrong guess would quietly change the wire type of a field, and this cleanup must not carry that risk. Keeping the numeric casts leaves the values untouched by construction. I'm also not reordering the switch cases or the list entries. The order of `getAllFields` may matter to whatever iterates it, so it stays as it is.

One parsing edge case matters. In C#, `(T) 13` is still read as a cast, because the operand is a literal. A negative operand written as `(T) -1` would be read as a subtraction instead, so it would need to keep its parentheses. All the operands here are non-negative literals, so the change is safe in this class. The same kind of tidy-up applies across the other message classes. There, the field ids lose their extra parentheses, `return (int) 0;` becomes `return 0;`, and the `false, false` arguments and named enum members stay as they are. The remaining message classes still need a look for the same patterns, and any negative cast operands have to be left parenthesized.

Since nothing should change in behavior, a test should pin down equality. For each id in this class, the field lookup should return an `Fdef` with the same name, primitive type value, id and flags as before. It should still return null for an id in a handled bucket that matches none of its cases. `getAllFields` should still return exactly five entries in the current order. A serialization round trip of a populated message, compared with earlier output, would confirm that nothing on the wire moves.